During a remote visit, the wearer's screen does not react to several things that matter. If the wearer's own video session drops and starts reconnecting, no lost-connection popup appears, and nothing closes it once the session is back. When the professional runs an in-situ exam on the hearing aids, the wearer gets no in-situ popup, and there is no restart prompt when a hearing aid is left unsettled. The professional-lost-connection popup also always assumes normal mode, even during an in-situ exam. Exam state should be cleared when the visit ends, so wearers always see what is happening to their connection and their hearing aids.

Today the visit view model reacts to two kinds of connection change. It watches the professional's connection status and, once the visit has started, calls ShowHcpLostConnectionAsync with false when the status is AudiologistDisconnected or AudiologistReconnecting. It also closes the popup through ClosePopupAsync when the professional comes back. The hard-coded false stops the popup from ever knowing that the hearing aids are in the in-situ program. Nothing watches the wearer's own Vonage session, and nothing watches the professional's in-situ exam, so the flow methods that show those popups never run from this page.

I'll inject IInSituExamStateTracker into the view model and keep it in a field. A private IsInSituMode property is true when InSituState is anything other than InSituExamState.Idle. That value replaces the false passed to ShowHcpLostConnectionAsync. It is also passed into the new wearer-offline parameter, which is why the Models namespace has to be imported. I'm reading the current state at the moment the popup opens and not combining streams, because the popup only needs a snapshot, and this matches how IsVisitStarted is already read inside the filters.

For the wearer's connection I'll subscribe to vonageService.IsReconnecting. DistinctUntilChanged removes repeated values. SkipWhile on the not-reconnecting values keeps the initial false from triggering a ClosePopupAsync before anything has been shown, because a close request at that point could dismiss an unrelated popup. From the first true on, each true calls ShowEuLostConnectionAsync with an EuOfflineParameter built from IsVisitStarted and IsInSituMode, and each false closes the popup. I deliberately don't filter on IsVisitStarted here: the wearer can lose the connection in the waiting phase too, and the parameter tells the popup which case applies. As with the other subscriptions, the work moves to RxApp.MainThreadScheduler and goes into Subscriptions.

For the in-situ exam I'll subscribe to the tracker itself. When the visit has started and the state is InExam or Corrupted, I call ShowInSituAsync, passing true only for Corrupted so the popup asks for a restart. I'm not sending a close when the state goes back to Idle, because the popup is expected to close itself once the exam is idle. VisitFlow's shared guard already drops popup requests while a popup is showing, so repeated InExam emissions shouldn't stack popups. I should confirm that the guard really covers the ShowInSituAsync and ShowEuLostConnectionAsync paths. One edge case is the wearer's reconnect popup overlapping with an in-situ popup; the guard probably decides which one wins, and that needs a look. Note that ClosePopupAsync after a reconnect could close an in-situ popup too.

During cleanup, next to RemoveNotification and disposing the HI indicators manager, I'll call CleanAfterVisit on the tracker, so a later visit doesn't start with a stale non-idle state and IsInSituMode wrongly true. The tracker has to be registered in the container. VisitFlow is also gaining IVisitStatusService so that GoNextAsync(shouldNotifyHcp) sends the end-visit status before the session closes. That part is separate, but it ships together with this.

Tests should pin down the following. Reconnecting true then false shows the wearer popup and then closes it. An initial false never calls ClosePopupAsync. The EuOfflineParameter carries the right started and in-situ flags. The professional's disconnect passes true while the tracker is not idle. InExam and Corrupted map to ShowInSituAsync(false) and ShowInSituAsync(true) only after the visit has started. Cleanup calls CleanAfterVisit.